Other scripts refer to hero states by names that CharHeroController does not define: start, move-stop, attack, attack animation, win, lose, and a numbered attack state. Those references don't compile today. The controller should expose these names, mapped onto the existing state and animation values.

CharHeroController today defines numeric state constants such as STATE_JUMP = 12 and STATE_STRUMBLUE = 13. It already has one alias, STATE_FAILED, defined as STATE_STRUMBLUE. It also has animation indices ANI_IDLE through ANI_FALLDOWN. Code elsewhere wants extra state names that are missing here. Following the STATE_FAILED pattern, I define each new name as an alias of an existing constant. STATE_START and STATE_MOVE_STOP map to STATE_IDLE. STATE_ATTACK maps to STATE_ATTACK_MOVE and STATE_ATTACK_ANI to STATE_ATTACK_START. STATE_WIN maps to STATE_DIE_START and STATE_LOSE to STATE_DIE_END. STATE_001 maps to ANI_ATTACK.

Aliasing keeps the state machine's switch logic unchanged and adds no new numeric values, whereas adding fresh numbers would need new handling. The catch is that aliases share values, so a switch can't hold cases for both STATE_START and STATE_IDLE, and comparisons can't tell them apart. STATE_001 is an animation index placed among state names, so it likely collides with some state value. A compile check of the calling scripts is the main test.